When a playlist flush to the cloud fails, the pending changes are dropped. The unsaved-changes state is cleared anyway, so nothing retries until the user edits again. Failed flushes should keep the changes pending so a later flush sends them. The failure should also be logged rather than silently swallowed.

Right now FlushChangesAsync awaits UploadToCloudAsync and then SaveToLocalCache inside a bare catch that swallows everything. Execution then falls through to `_hasChanges = false` whether or not the upload succeeded. That is what the doc comment admits: a failed flush is forgotten and the edits stay unsent until something else marks the playlist dirty. I want the catch to log through Debugg.WriteLine and return early, so `_hasChanges` is only cleared on the success path. I'm keeping the local cache write after the upload, so a cloud failure also skips the cache. That is acceptable because the flag stays set and the next flush redoes both. The doc comment needs updating to match.

Separately, the fetch path's FirebaseStorageException handler for an inner HttpRequestException only logs today. I'll set `_fetchFailed` there so callers can tell the sync failed, and I still need to check how that field is read elsewhere. A test should show that after a throwing upload, `_hasChanges` remains true and a subsequent successful flush clears it.